A session's "highlight instructor" setting never survives a reload. It always comes back as true, whatever was saved. A newly constructed session also leaves its location unset rather than empty. Loaded sessions should reflect what was actually stored, so planned sessions round-trip faithfully through the database.

When the session is built from a loaded row, the code reads name, recur type and the previous/next session ids from `loadedValues`. `_highlightInstructor`, though, is hard-coded to true. Any session saved with highlighting turned off comes back with it on. The column `Session_Highlight_Instructor` should be read the same way the others are: cast to int, with 0 meaning false and anything else true. That matches an integer-backed boolean. I'm assuming the column is not nullable. If it can be null, I'll need an `IsNull` guard like the one on the recur ids. The save path probably writes this column already, but I should check that it writes the field and not a constant.

In the constructor, `_name` is set to `string.Empty` but `_location` is not set at all. I'll set `_location` to `string.Empty` too, so a fresh session never carries a null location into a save. A test should save a session with highlighting off and check it reads back as false. It should also check that the location round-trips, for example "Hall 2".